In the LiveMap batching code, three places fetch the most recent entry of Batches into a local named `l`: the method that starts a shape batch, the method that appends a label, and the private helper that returns the current shape batch. Next to numbers and the letter I, `l` is hard to read. In the label path it is also reassigned several times, which makes the logic awkward to review. Give these locals a descriptive name that says they hold the last batch. Behaviour must stay exactly the same: the change is only to make the code easier to read.

In `Batch(bool noOverlap)`, the label-adding method and `ShapeBatch()`, each method reads `Batches[Batches.Count - 1]`, or null when the list is empty, into a local called `l` and then branches on it. `Batch` reuses an empty trailing shape batch by updating its `NoOverlap`. It returns early when the last batch is a shape batch and neither that batch nor the request asks for no-overlap. Otherwise it adds a new batch starting at `Indices`. The label method drops an empty trailing shape batch and looks up the last batch again. If that batch is null or not a text batch, it creates a text batch starting at `Labels.Count`; in either case it then adds the label and increments the last batch's `Count`. `ShapeBatch` returns the last batch when it is a shape batch and creates one otherwise.

The problem is only readability. A one-letter `l` sits badly beside the comment about shape batches indexing I, and beside expressions like `Labels.Count`. In the label method the same variable first means "the old tail", then "the new tail after removal", then "the freshly created text batch". I am renaming it to `last` in all three methods. The variable always holds the current tail of `Batches`, so the name is accurate in every role. I considered splitting the label method's uses into separate variables, but all three roles are the current tail, so one name still fits. I am also not pulling the repeated tail lookup into a helper for now, because that would change the structure rather than just the naming.

Every condition, assignment and return stays as it is, so no caller is affected. Because `l` is a local, nothing outside these methods has to change. Existing tests of batch creation, empty-batch reuse and label grouping should pass unchanged. A test that pins down that consecutive labels share one text batch, and that an empty shape batch between labels is dropped, would confirm the rename did not change behaviour.